The managed wrappers for Rewired's `HardwareJoystickMap` cannot be used from managed code yet. Code in other assemblies creates these wrappers from native pointers, which includes the nested `Platform_WindowsUWP` platform types. The outer class and the UWP platform classes are never bound to their native classes. Their field and method handles stay unset, and the wrappers have no way to wrap an existing native object. Reading the joystick map fields and calling the UWP platform methods should work once the types are first used, the same way the other platform wrappers are expected to work.

Today `HardwareJoystickMap` only declares its nested platform wrappers and their members. The outer class has no static constructor. Nothing stores its native class in `Il2CppClassPointerStore<HardwareJoystickMap>.NativeClassPtr`, and it keeps none of the field handles its fields need. `Platform_WindowsUWP` declares `NativeFieldInfoPtr_variants` and several method handles (`_ctor`, `CopyVars`, `DeepClone`, `get_variants_base`, `Matches`), but nothing assigns them. Any invoke through those handles would therefore pass a zero method pointer. Neither `HardwareJoystickMap`, `Platform_WindowsUWP` nor `Platform_WindowsUWP_Base` has the `(nint pointer)` constructor that lets a native object be wrapped on the managed side.

The cause is simple: this binding code was never written for this part of the type. The fix follows the pattern I'm applying to the sibling platforms, `Platform_Linux` and `Platform_RawInput`. The outer class is looked up by assembly, namespace and name: `"Rewired_Core.dll"`, `"Rewired.Data.Mapping"`, `"HardwareJoystickMap"`. Nested platform classes are found with `GetIl2CppNestedType` by name inside the outer class. Each field handle comes from `GetIl2CppField` by its native name. I'm using name-based lookup here instead of `GetIl2CppMethodByToken`, which the enumerator types use. Tokens are tied to a specific build of the native assembly, while names are readable and match what the platform wrappers already do. One thing needs a check: the method lookups pass `"_ctor"` and an empty signature. I need to confirm that the lookup resolves the constructor by that name and that no overloads make an empty signature ambiguous.

For the outer class I declare one static readonly handle per native field. That covers `compoundElements`, `controllerGuid`, the input-API fields (`directInput`, `rawInput`, `xInput`, `windowsUWP`, `windowsWGI`, `linux`, `osx`), the `fallback_*` fields for each platform, and `hideInLists`, `joystickTypes`, `elementIdentifiers` and `templateGuids`. All of them are resolved in the new static constructor. `HardwareJoystickMap`, `Platform_WindowsUWP` and `Platform_WindowsUWP_Base` each get a pointer constructor that forwards to the base, so wrapping a native instance works. I'm also declaring a `FlagsFieldPtr` handle on `ButtonEnumerator`. Where it gets resolved still needs a look, because an unassigned static readonly stays zero.

The main edge case is initialisation order. `Platform_WindowsUWP`'s static constructor reads `Il2CppClassPointerStore<HardwareJoystickMap>.NativeClassPtr`. That is a field of the generic store, not of `HardwareJoystickMap`, so reading it probably does not run `HardwareJoystickMap`'s static constructor. If a UWP platform wrapper is touched before the outer class, the nested lookup could get a zero parent pointer. I'll check how the other nested wrappers and the runtime handle this, and whether the outer class is always initialised first. A second risk is a field name that does not match the native class. That would leave a zero handle without any error, so every name needs to be checked against the native metadata.

Other files need the same treatment. The Linux, RawInput and OSX enumerator and platform wrappers get matching field declarations and static constructors, and other platform types probably need the same. Those files must stay consistent with this one, since they all rely on the outer class pointer being set.

A test should touch `HardwareJoystickMap` and `Platform_WindowsUWP` and assert that both native class pointers are non-zero. It should also assert that every field and method handle declared here resolves to a non-zero value. It should wrap a native joystick map through the pointer constructor, read a field such as `controllerGuid`, and call `DeepClone` on a UWP platform instance without an exception. Finally, it should access a UWP platform type first, before the outer class, to settle the initialisation-order question.